When duplicate separator pages are removed from a batch, the deleted-pages log is wrong. Each removed separator is logged twice: once as a duplicate separator and once as "User Deleted Page". The log entry is also written before the page is actually deleted. We want exactly one entry per page, giving the real reason, and written only once the page is really gone. Pages the user deletes should still be logged as "User Deleted Page". The audit trail should match what happened to the batch.

Right now the duplicate-separator path builds a list of deleted-page records and adds it to batch.DeletedPages. It then calls DeletePages with those pages' BatchPageIndex values and no merge confirmation. DeletePages also adds its own record for each mapping it removes, with the Reason hard-coded to "User Deleted Page". So every separator ends up in DeletedPages twice, under two different reasons. The early AddRange also means entries exist even if the delete never happens. The other presenter follows the same pattern, and its comment even says this is on purpose. I would rather have one record per page, written only where the page is actually removed.

The smallest fix is to let DeletePages take the reason. I add a string parameter that defaults to "User Deleted Page" and put it in the record's Reason. Then I drop the early AddRange in the separator path and pass "Duplicate Separator Page" instead. With the default, every other caller keeps its current text and needs no change. I keep building the local list, because the indexes still come from it. The reverse ordering stays as well, though DeletePages sorts the indexes again anyway. I make the same change in the second presenter, with the same signature and default, so the two cannot drift apart.

A test should run the duplicate-separator removal and check that DeletedPages holds exactly one entry per removed separator. Each entry should have the reason "Duplicate Separator Page" and the right DocumentGuid and DocumentPageIndex. A separate test should check that an ordinary user delete still records "User Deleted Page". It should also check that declining the merge prompt leaves DeletedPages unchanged.